The user-list test compares the whole list as joined "|"-separated strings. When it fails, the output doesn't show which row or column is wrong, and an empty column hides inside "||". Rows should be checked one at a time, with clear counts and per-column values, the way the central-backend tests already do.

Right now the test turns each ListViewItem into one string by joining its subitem texts with "|", then compares the whole sequence to two joined strings. A mismatch shows up as one long string difference. Bob's empty roles column only appears as "||". The central tests already keep a private Row helper that returns a row's subitem texts as an array. I'd rather reuse that idea than copy it again, so I'm moving it into the shared Ui helper class as a public static Row. It uses a plain foreach over SubItems instead of LINQ. CentralTests then drops its private copy and calls Ui.Row.

In this test I first check that the list has exactly 2 items, so an extra or missing row fails clearly and doesn't give an index error. Then I check row 0 and row 1 as separate arrays. Bob's empty roles column becomes an explicit "" element. The summary label check stays as it is.